The advanced scan misbehaves whenever something goes wrong. A range the radio refuses makes the scan resend the same request forever, and a scan dropped on the radio leaves polling spinning. An empty Begin or End box, or starting after the session has ended, throws before any handling and leaves the dialog without its buttons restored. The "Ask" prompt shows a malformed frequency. Descending scans store a negative step, and the "stations found" count is off when a scan ends early. Every failure should end the scan with a readable message and the controls usable again.

Today the scan method reads the receiver status, parses the Begin and End boxes and looks up the step before it enters its try block. So a refused getStatus after the session has ended, or a FormatException from an empty box, escapes the method entirely. The code that re-enables buttonOK and clears the scan indicator never runs, and the user gets no explanation. The fix is to move all of that setup, including the equal-range check and the step negation, inside the try. Then I add catches for SoapHeaderException (show its message) and FormatException (show the "Please choose a valid frequency range" error). Control then falls through to the existing restore code. The early return for an equal range keeps its own restore calls.

Inside the loop, a SoapHeaderException other than ERROR__SCAN_IN_PROGRESS leaves stopScan false and currentScanBegin unchanged. The identical pass is therefore sent again, forever, for example when the End frequency is beyond what the radio accepts. Retrying a request the radio rejects outright cannot succeed, so any SOAP header error should end the loop. The scan-in-progress case keeps its Italian message, and other errors show their own text. The polling loop has the matching flaw. It sleeps 100 ms only while the service reports a scan in progress, and on any other SOAP header error it spins again at once with no sleep and no way out. When a scan is aborted on the radio side, that becomes a busy loop. I'll rethrow anything that isn't scan-in-progress. Probably it then lands in the loop's SoapHeaderException handler, which shows it and stops the scan, so polling ends with no result. I still need to confirm that no caller between the two swallows the exception.

The counter increments on every pass, and the summary subtracts one on the assumption that the last pass is the one that ran off the range with no signal. Once the loop can stop because of an error, that assumption breaks: the last pass need not be the empty one, and the count would undercount. It is cleaner to count only passes whose scanResult is nonzero and report the count as is when it is above zero. Zero probably means no signal was found; I'll check that against how scanResult is set before relying on it.

The Ask prompt calls scanResult.ToString("{0:0.0,000}"), which mixes String.Format syntax into a numeric format string and prints nonsense. The value is in Hz, so "0,0,.000" fits better. The trailing comma scales by 1000 and the inner comma groups thousands, so 6070000 reads as 6,070.000 KHz. Also, for a descending range the step is negated so that scanResult + step moves toward End. saveScanResult then divides that signed value and stores a negative step in the bookmark. Taking the absolute value there keeps the loop's direction logic untouched.

The edge cases worth thinking through are the equal range, which still returns early with restore, and a network failure, which already has its own catch and still ends the whole scan. An error on the very first pass now stops after a single message instead of looping. Comments describing the old retry and busy-loop behaviour must be rewritten to match.

Tests should pin the Ask prompt text "New signal found at 6,070.000 KHz". A refused End should produce one message containing the server's error and then leave START enabled. An abort on the radio during a scan should end polling, leave START enabled, and leave the radio back at the pass's start frequency. An empty box should give the range message, and a scan started after logout should show the authentication error. An unreachable server should end with the network message, and in each case buttonOK must be enabled afterwards.